The Lanmetia client code has small bits of clutter that make it harder to read. There are error lists created empty and then overwritten straight away, a temporary variable used only to read the auth token setting, a request message built just to carry its content, and stray double semicolons. This cleanup should not change behaviour in any way.

Where a call fails and returns a body, the participant eligibility path currently builds `errorResponse` as a new empty `List<ErrorRecord>`. It then replaces that list right away with the result of `serializer.Deserialize`. The empty list is never used, so I can declare the variable and assign the deserialized value in one statement. `GetAuthToken` reads `ConfigurationManager.AppSettings["AuthToken"]` into `authTkn` and then passes it on once. Inlining the read keeps the behaviour the comment describes. A missing or non-Base64 value still makes `Convert.FromBase64String` throw before any request is sent, and the token is still decrypted on every call.

The starter-kits path in the related file has the same dead `errorData` allocation, and it gets the same fix. It also builds an `HttpRequestMessage` only so that `PostAsync` can receive `httpRequestMessage.Content`. Passing `content` directly sends the same body, and that message object was never sent anyway. The doubled semicolons after `ToUpper()` and `ToArray()` can go too. Since none of this should change behaviour, existing tests are the check. They should still show that an error body deserializes into the error records with `success` false, and that a bad AuthToken setting still fails before the request.